The month-navigation buttons (＜＜ and ＞＞) and the 再表示 (redisplay) button on this form are handled by two separate procedures. Each one repeats the same checks: it rejects an empty year-month with the message "年月を入力してください。", it asks for confirmation before discarding unsaved edits, and it catches exceptions the same way. The only real difference is whether the month moves back, moves forward, or stays the same before the month is displayed. One shared path is wanted so the duplicated checks cannot drift apart when someone edits one handler and not the other.

Today btnMonth_Click handles btnRevMonth and btnForwardMonth. It checks that idaDispDay has a value, calls P_fncConfirmDiscard, and then shifts the month with AddMonths(If(sender Is btnRevMonth, -1, 1)) before calling P_fncDispMonth. btnDisplay_Click repeats the same null check, focus, discard confirmation and Catch block, then calls P_fncDispMonth on the unchanged date. The two bodies are nearly identical, so I want to fold btnDisplay into the same handler.

The ternary can't stay as it is, because any sender other than btnRevMonth gets +1. Routing btnDisplay through it would move redisplay forward a month. So I replace it with two explicit checks: subtract a month only when the sender is btnRevMonth, and add one only when it is btnForwardMonth. Any other sender leaves the date alone. That keeps 再表示 showing the same month. I also add a short summary comment saying which button does what, so the three-way meaning of the shared handler is clear.

Once btnDisplay.Click is on the shared Handles clause, btnDisplay_Click has to be deleted. Otherwise both procedures would run on a click and P_fncConfirmDiscard would prompt twice. I should probably search the rest of the form for direct calls to btnDisplay_Click and repoint them. A test should confirm four things: redisplay keeps idaDispDay unchanged, ＜＜ and ＞＞ still move by exactly one month, an empty date still shows the message and focuses idaDispDay for all three buttons, and declining the discard prompt leaves both the date and the displayed data untouched.